The pet-catching screen has two problems. When the ball flies to the center, the sequence can move on before the ball gets there, so the shake-and-rotate step looks wrong. The run-away roll also makes a pet flee slightly more often than its run_rate says. Both should behave as intended.

The run-away check currently sets _runAway when check <= CurrentPet.run_rate. That counts the boundary value as a flee, so at run_rate 0 a pet can still run whenever check rolls exactly 0. Whether this matters depends on how check is generated, which I still need to look at. A strict < makes run_rate act as an exact count of fleeing outcomes, and at zero the pet never runs. A test should pin down that check equal to run_rate does not flee, and that run_rate 0 never flees.

For the ball, BallAni_MoveBallToCenter starts a 0.56s DOMove tween, and OnComplete calls BallAni_ShakeAndRotate. Update probably keys off _isPlayingBallAnimation while the state is RotateEnd. If the flag stays true during the move, Update can treat the move as finished too early. So I clear the flag when the move begins and set it again just before firing the ShakeRotate trigger. That way the existing state-machine check waits on the tween, and I don't need a new state. A test should check that nothing advances before the tween completes.